The info dialog is reused for every item, and it shows leftover stat rows from whatever was opened before it. If you open a skill that slows enemies and then open the Sniper soldier, the Sniper's info shows a move-speed row it doesn't have. Each item's dialog should list only the stats that item actually has, so players aren't misled about what they're upgrading.

DialogInfo clears its row objects under posVisibleUpgarde before it builds new ones. It does not reset its stat fields (_damage, _reduce_move_speed, _life and the rest). The type-specific branches in the switch on _type assign only the stats that apply to that item. Any field they skip keeps the value from the previous item, and because a row is probably drawn for every field that isn't -1, stale stats reappear. I'll reset every stat field to -1 right after the old rows are destroyed and before the switch. Patching each branch to clear the fields it doesn't use would be easy to get wrong whenever a stat is added, and the reset keeps the "-1 means no row" convention in one place.

The test should reproduce the exact sequence. First open a skill whose listSkillLevel1[0].reduce_move_speed isn't -1, then close it, switch to TabSoldier and open the soldier with _type 2 and _id 2. It then asserts that the rows' icon sprite names are exactly qianghua_wuli and qianghua_xue, in that order, with no slow row leaking through.